The same operations go by several names across the rendering and menu code. Clearing a key's down state is written one way here and another way in other screens. Loading shared images goes through separately named loader calls, even though they fill the same sprite fields. Anyone reading or extending FrameRenderer cannot tell whether these calls differ in behaviour or only in name. I want each operation to have one name everywhere, so callers read consistently and nobody has to check which variant they are calling. Runtime behaviour must stay exactly as it is.

In FrameRenderer, each button handler clears a key's down state, then a pressed state, then calls Retreat, Strike or Engage on AttackButton, CancelCommand or DownButton. The down state is cleared through GameClient.ClearKeyHeld. Elsewhere, ActionPanel calls ClearKey and MainMenuScreen calls ResetKeyHold for what looks like the same job. The loaders split the same way. BorderSprites is filled through ContentLoader.LoadBorderSprites. ActionPanel's fill sprites come through LoadFrameSprites. The chat popup button sprite comes through LoadInterfaceImage. These are probably aliases of one key-clearing routine and one image-loading routine, and that is the confusion I want gone.

I'm going to point every caller at a single name per operation: ClearKeyDown for clearing the down state, LoadImages for the bulk sprite load, and LoadImage for a single path. Adding forwarding wrappers would be less churn, but it keeps the duplicate names alive and the question of whether they differ open. Renaming at the call sites settles it. I'm keeping every argument as it is: the mismatched down and pressed indices (6 and 4, 0x6C and -32, -45 and -103), the null guards on the buttons, and the null checks that make each loader run only on first use. This is a naming change and should not touch which keys are consumed or when sprites load.

Before relying on this, I still need to confirm that the consolidated LoadImages actually fills BorderSprites. The variant-1 code indexes up to entry 9, so it needs at least ten entries. I also need to confirm it fills the FillSprite fields ActionPanel checks, and that LoadImage still assigns GameScreen3.ButtonSprite from the given path. The definitions in GameClient and ContentLoader, and any remaining callers of the old names, have to be updated together or the build breaks. A test should show that one press still fires each button action once, with both key states cleared. It should also show that BorderSprites and ButtonSprite are loaded only while null and reused afterwards.